When the hero changes facing direction mid-animation, the animation keeps playing but always at a fixed rate of 1. Any speed tuning is ignored, and before the walk modifier is set, walking plays at rate 0 and looks frozen. After a turn, animations should keep the speed they were started with.

Right now a change in angle on the active animation calls skeleton.PlayAnimContinueFrames with a hard-coded 1f. That drops frameRateMod and, for Hero_Walk, walkFrameRateModModifier, so a turn snaps the animation back to normal speed. Separately, walkFrameRateModModifier has no initializer, so it defaults to 0. Until SetWalkFrameRateModModifier is called, walk plays at 0, which probably means a frozen walk cycle on spawn.

I'll give the field an initial value of 1f. In the direction-change branch I'll pass the same rate that PlayAnimForced is meant to use: frameRateMod times walkFrameRateModModifier for Hero_Walk, and plain frameRateMod for every other type. I still need to confirm that PlayAnimForced really computes it this way, so the two paths can't drift. Both doc comments need rewording.

A test should play Hero_Walk with a non-default frameRateMod and modifier, change the angle, and check that the rate is kept and the frame continues. It should also confirm walk is not stuck at rate 0 before the modifier is set.